The test for the Mass Edit panel after a delete in the objects window checks that the deleted row leaves the panel. It then saves straight away. It never checks what happens when the user clicks a row next. That sequence is a likely path for stale selection. The test should also cover a row being clicked after the delete, and the panel's Save should then write to the rows the panel shows, with no error.

Today MassEditPanelFollowsTheListAfterADeleteInTheObjectsWindow deletes a row and then reads the rows that DockPanelDynamicObjectWinController's DynamicObjectBySelected shows. It asserts those rows equal listView.SelectedObjects and do not contain the deleted object. It then takes the MassEditTemplate, sets Priority in the VGridControl and saves. The gap is that the save runs right after the delete. After a delete a user usually clicks a row, and that click moves grid focus and probably rebuilds the panel's selection a second time. If the panel held on to anything stale from the delete, that would be the point where it shows up.

The fix is to extend this test rather than add a separate one, because the setup (rules, window, delete) is the same. After the existing assertions, I set grid.FocusedRowHandle to 0 and call Pump() so the focus change is processed. Then I re-read the shown rows from DynamicObjectBySelected, so that the later Save check runs against what the panel shows after the click. The summary comment also needs updating to say a row is clicked before the save. The test should pin down that Save writes Priority to those re-read rows and raises no error.